The layout manager still uses names from the BError result enums that no longer match what BError defines. When it warns that a user already has a supervisor-assigned layout, it passes the user id with an argument type that no longer fits. Its success results for creating, editing and removing a layout use old operation names. The layout manager should compile again against BError and report these outcomes with the current names.

Today the supervisor-layout check calls e.SetArgs with BError.enumArgType.String for the user id. After saving, the code calls SetSuccess with enumOperSuccess.Add when the layout is new and Edit otherwise. Removal calls SetSuccess with enumOperSuccess.Remove. The same migration is going on elsewhere. AuditLog and Extensibility are moving to CreatedRecord, EditedRecord and DeletedRecord, and dropping older names such as Create, Delete and Deletion. So these names in the layout manager are probably stale against BError and need updating to stay consistent.

The mapping is simple. Add becomes CreatedRecord, Edit becomes EditedRecord and Remove becomes DeletedRecord, and Layout.Id is still passed as the second argument. For the argument type I use Value instead of String. The user id is already converted to text with BUtils.ACStr, so this changes only the enum value passed in. I still need to confirm how BError formats a Value argument into the "{0}" placeholder, so the warning still shows the user id as expected. The rest of the project should be searched for old enum names. A test should check that saving a new layout, editing one and deleting one each return the matching success kind with the layout id. It should also check the warning text for a user who already has a supervisor layout.